The WebDAV client library has been updated, and its depth values and error codes now have new names. This service code, and the other services that query the server, no longer build against it. They should compile again and query the server the same way as before.

In this file the sync code lists a folder's server entries with PropertyFind on folder.Path using Depth.ResourceOnly. That name no longer exists in the updated client. The client now uses Depth.CurrentOnly for "only the resource itself" and Depth.Children for "the collection plus its direct children". Other services move from Zero and Self to CurrentOnly, and from One to Children. I map ResourceOnly straight to CurrentOnly so the request keeps the depth it has today. The nearby comment says this call lists the folder's existing children, and a current-only query probably returns just the folder itself. That mismatch needs a separate look before I trust the comment.

The imports also need tidying. The Prerequisites models namespace is no longer needed here. I probably need the client's Abstracts and ErrorCodes namespaces for types used elsewhere in the file, and I should confirm that when it compiles. A test should pin down that the folder sync still builds and behaves the same, including the result when newDocuments.Success is false.